The console harness can't reach several parts of the app. Nothing lets me call a script method the way an animation event or a native plug-in does. I can't fake an answer from the iOS camera permission plug-in and watch what comes back. The object shaker isn't in any registered scene. And "show" doesn't say which material an object renders with.

I want a "send" command that delivers a named message to an object, with an optional argument. I want a "permission" command that takes a pretend authorization status and runs both permission checks. I want a scene named "Parts" that holds these pieces. Finally, "show" should report the material. Without these, those code paths stay untested outside a device.

Right now `RegisterScenes` names two user layers and registers only "Welcome" and "MainPosterScene". The command switch falls through to "unknown command" for anything beyond what it knows, such as "send". `Show` prints an object's path, its active state, any `Text` or `TextMesh` string, and its position, rotation and scale. It says nothing about rendering. The shaker and the permission callback live in no scene, so the harness has nothing to aim at.

I'll register a third scene, "Parts", whose builder creates a "Shaker" object and a "CameraPermission" receiver. For "send", I'll mirror how Unity delivers animation events and plug-in callbacks: `Find(w[1])?.SendMessage(w[2], w.Length > 3 ? w[3] : null)`. The argument is optional and only one word. If no object matches the name, the null-conditional makes the command do nothing.

For "permission", I'll set `iOSCameraPermissionPlugin.authorizationStatus` to `w[1]`, then call `VerifyPermission` and `CheckAuthorizationStatus`, each with `w[2]` and `w[3]`. Those two are probably the receiving object's name and the method name. That way one command covers both entry points. Missing words will still throw index errors, like the other commands probably do.

In `Show`, I'll take `go.GetComponent<Renderer>()?.materials.FirstOrDefault()` and append "material=" plus its name only when one exists, so objects without a renderer print as before. Reading `materials` may hand back instanced copies, so the name could carry an instance suffix. That needs checking against expected output.

Tests should pin down several things. "send Shaker StartShake" should log the position and rotation begin and finished lines. "permission" with a status, followed by "CameraPermission OnCameraPermission", should log "Camera permission: " plus the answer. "show" on a rendered object should include the material.